The localizer's string lookup is called as an opaque `A(...)`. That is hard to read and easy to confuse with the many other `A` methods on the same chain. The lookup should read clearly as fetching localized text at every call site, including the recipe and compose checks in this dialog, with no change in behaviour.

In this dialog there are two failure paths that show a fly-text message. One fires when the recipe is missing or has no buy item id. The other fires when the required money, `num5`, exceeds `PlayerData2.D().TierA()`. Both resolve their message through `TextLocalizer.A().A(...)` on a `StringTable` key. The inner `A` is the text lookup, but its name says nothing, and the surrounding code is full of unrelated single-letter accessors like `DlgBase...singleton.A`.

The lookup method is taking the descriptive name `GetText`, so every caller has to move with it. That covers the pet, map-path, shop and equip-slot code as well as this file. Any caller I miss stops compiling, so I'll search the project for remaining `TextLocalizer.A().A(` uses.

I'm renaming rather than adding a wrapper, so there is one name and no leftover alias. The argument, the early `return true`, and what gets displayed all stay the same.

Any test only needs to confirm that both messages still appear with the same localized text.